Planting stops completely whenever the carrot plan is in drain-food mode, even when nothing is left to output. Teams can sit idle with seed plots open and remaining work. The drain flag should only block planting while the plan still has output to drain.

This method picks a planting entry for a member. It returns null if the carrot plan's Route is 0, if DrainFood is set, if Remaining is at or below the count of members already planting this Family, or if PlantMix.Open(Family) is false. The DrainFood check is absolute, so once the flag is on, this method never plants anything. If the flag stays set after the output has run out, which probably happens because it is cleared somewhere else, the team stalls.

I'll keep the drain check but make it also require plan.OutputRemaining > 0. That way draining still comes before planting while there is output to move, and planting resumes once it reaches zero. The alternative is to clear DrainFood wherever output finishes, but that logic belongs to other code and I'd need to find all of it. This one guard is narrower. Tests should check that DrainFood with positive OutputRemaining returns null, and that DrainFood with zero OutputRemaining picks a catalog entry. The entry should match the route's seed-producer choice and have enough reserves.